The advanced process-field class no longer lines up with the rest of the library. Its constructor names the field-type enum by an outdated qualified path, and its delete-record call no longer matches what the form now expects. It should build again, and deleting a record should behave as before.

Today the constructor takes its type as cDatoProceso.eTipoCampoformulario. The sibling classes (combo, list, diagram, CCC) and the base cDatoProceso constructor all use a plain eTipoCampoformulario. The nested path is probably no longer valid, or at least inconsistent with them. I'll use the unqualified enum, which is the same type MyBase.New receives.

EliminarRegistro calls DatoFormulario.EliminarRegistroDelFormulario with only the id and the message. The form's method probably now takes a third Boolean, and the call should supply it. I'll pass False because I want the old behaviour kept, and this method already clears the form data and empties IdRegistroDatos itself. I still need to look at what that flag controls to be sure False is right. A test should pin down three things: after EliminarRegistro returns True, the form data is cleared and IdRegistroDatos is empty; the message is passed through; and construction with each enum value still works.